On Mono, ElreVel's Properties.Settings can fail to load when two threads touch it for the first time at the same moment. For example, the log writer and the Wake-on-LAN sender or mail settings may start up together. The result is broken or missing settings at random. All first-time access to these settings, including from tests, should load them reliably no matter which thread gets there first.

Today several places read Properties.Settings.Default directly. The LogWriter getter reads LogLevel and LogFileName, LogWriter_OnSwitch reads LogSwitchCounts, the magic-packet code reads WOLAddress/WOLPort, and MailEncoding in the settings class reads its value too. The LogWriter getter already sits inside a lock, but the other callers do not, so on Mono two threads can trigger the first load of the applicationSettings at once, and that load fails. Locking only the LogWriter path leaves the other readers exposed. I want one internal static Settings accessor on SELRIVANCommon. It takes _LogLock, forces the load by reading a property (LogLevel), and returns Default. Every caller goes through it. Reusing _LogLock is fine because C# locks are reentrant, so the LogWriter getter can call it while it already holds the lock.

The net-common code, MailEncoding and OnSwitch all switch to this accessor. The WOL test currently reaches Default by reflection on the Settings type. It should instead pull the non-public static Settings property from SELRIVANCommon, so that it loads the settings the same way production code does before it sets WOLAddress/WOLPort. The test should still pin down that the magic packet reaches the loopback listener at the configured address.